Documents whose customer name contains accented characters, such as "Padaria São João", do not get through the V001 document sync intact. The transfer must carry every byte so the document arrives whole with the name preserved. The DraneTia sync test should cover a non-ASCII name.

The sync test inserts a third party named "Cliente", which is plain ASCII. In that case the character count of the XML equals its byte count in Encoding.Default, so a length mismatch never shows. TransferData encodes the buffer with the default code page but passes m_Xml.Length, a character count, to strm.Write. Length reports the same character count, and the connection's InOut call uses xml.Length. With accented characters, each "ã" or "ç" that encodes to more than one byte makes the byte count exceed the character count, so the tail of the document is cut off. The reader loop that searches for RootTag also ignores the result of Read(), so on a short stream it can keep spinning at end of input.

The fix counts bytes in the same encoding everywhere. TransferData writes the whole byte array, Length returns GetByteCount, and InOut receives Encoding.Default.GetByteCount(xml). The read loop also has to stop when Read() returns false. In the test I rename the customer to "Padaria São João" and assert that DocFch contains the full Ter.Nome element, which catches any future truncation or mangling of non-ASCII text.